In the peak window, when a signed-up team's sign-up countdown reaches zero, the entry button switches to the "enter" text (111725) but still cannot be clicked, so the player has no way to enter the match. Once the countdown ends, the button should both show the enter text and respond to clicks by sending the enter request (10401701).

In MyTeamPanel, the countdown handler checks count < 1. When that holds, it sets btnEntry's text to LanUtil.getValue(111725) and calls CancelInvoke to stop the repeating tick. It never touches btnEntry.enable. The button was probably disabled while sign-up was still running, so it keeps that state after the countdown ends. The player sees "enter" on a button that ignores clicks. The smallest fix is to set btnEntry.enable = true in that same branch, next to the text change. The text and the clickability then change together at the moment the countdown ends. I still need to check that the click handler sends 10401701 once the countdown has run out.

For the test, I feed a 50101501 reply with is_signup 1 and left_signup_tick 2, so the countdown is short. I open the peak panel from funcIconPanel/100000044 and wait 5 so the countdown finishes. Then I check that the team's mybutton#1 label reads 111725. I click the button, wait 1, and assert that "10401701 {}" is sent.